The pay-platform info setup in WCGSDKPayPlatformInfo no longer compiles cleanly, or no longer matches the project. It still refers to an old type name for the app pay-platform reference object, while the rest of the codebase now uses the WCG naming. It should use the current type so that pay platform lookup keeps working.

Right now, initPayPlatformInfo stores the pay type in _m_ePayType and looks up a reference object through appPayPlatformMap.getRef, keyed by the integer value of that type, on the CYNOTORefCoreMgr singleton. It holds the result in a local typed as LANRARIAAppPayPlatformRefObj. The ref-object type for app pay platforms now goes by the WCG prefix, so that local is probably the wrong type for what getRef returns. I'll change only the local's declared type to WCGAppPayPlatformRefObj and leave the lookup and the null check alone.

The failure branch stays as it is. When refObj is null it logs the error and returns false, and both URLs stay unchanged. I'm not adding a cast or a var declaration, because an explicit matching type makes a mismatch show up at compile time. Other files that reference the old name also need updating, and I still need to check what type the map's getRef declares. A test should confirm that a known pay type resolves to a non-null ref and an unknown one returns false with the URLs still null.